Once an MME-style effect is loaded there is no single object that represents it. Each caller walks the effect's parameter handles itself and decides by hand which wrapper class fits each semantic, and effect files write semantics in any case. I want to load an effect once and get back its techniques plus its parameters, sorted by what they mean. That should cover geometry, colour, material, screen, time, controller, mouse, textures, render and offscreen targets, fixed-name parameters and the global settings. It should then be possible to ask for each group by semantic, and to release all of it without disposing the caller's effect.

Today the parameter classes exist, and each derives from MMEParameter and publishes a case-insensitive SemanticTable of the names it understands. MMEGeometryParameter, for example, also lists the INVERSE, TRANSPOSE and INVERSETRANSPOSE variants of its matrix names. Nothing ties them together, though. Code that holds an Effect has to enumerate ef.Description.Parameters, read each description and pick a class by comparing semantic strings itself. That is repetitive, it is easy to get the case wrong, and it spreads the semantic-to-class mapping across every caller.

I will add an MMEEffect wrapper. FromEffect(ef) first releases anything read before, then collects techniques through MMETechnique.GetTechniquesFromEffect, then walks the parameters by index. For each handle a static dictionary keyed with StringComparer.OrdinalIgnoreCase maps the semantic to a factory for the right class. I build that dictionary from the classes' own SemanticTable keys rather than writing a switch over semantic strings, so each class's table stays the one source of truth and the suffixed geometry names come along for free. A parameter whose semantic is unknown falls back in two steps. First it becomes an MMEFixParameter when MMEFixParameter.IsFixName accepts its name. Otherwise it becomes an MMEGenerateTexture when its type is any texture kind. Anything else returns null, and its handle is disposed at once so it does not leak. A null handle from GetParameter is skipped, and a null effect simply leaves the lists empty.

For lookup I use one generic EnumParameter<T> that filters by exact runtime type, p.GetType() == typeof(T), and not by `is`. The offscreen target is meant to sit under the render targets, and with `is` a request for render targets would also return offscreen ones. I should still check whether the class hierarchy really is like that. Typed wrappers such as EnumGeometryParameter or EnumRenderTarget then filter by SemanticType. GetFixParameter and GetSystemParameter return the first match or null. Each result is materialised with ToArray so callers cannot observe the list changing during a later reload.

Ownership needs care. The Effect belongs to the caller, who disposes it after this object. So Release and Dispose dispose only the parameters and techniques, and Dispose then clears the reference; they never touch the effect.

One edge case is two classes claiming the same semantic name. The dictionary assignment means the class registered last wins, so registration order matters. I need to check the tables for overlap, for instance between the render target and offscreen tables, and order the registrations deliberately. Semantics given as null are treated as an empty string so the lookup doesn't throw. The fixed-name check runs only after a semantic match fails, which means a fixed-name parameter that carries a known semantic goes to the semantic class. That is probably right, but I should confirm it.

Tests should cover several cases:
- a semantic in mixed case resolves to the correct class;
- WORLDVIEWINVERSETRANSPOSE lands in geometry with base WORLDVIEW;
- a semantic-less texture becomes a generated texture;
- a semantic-less scalar with an ordinary name is dropped;
- EnumRenderTarget excludes offscreen targets;
- calling FromEffect twice leaves only the second effect's contents;
- Dispose leaves the effect usable.